In the paint particle update loop, the per-particle local that records whether the particle sits on a masked foreground pixel has an unclear name, `refangular`. It drives collision timing, stain painting and child emission, so a reader cannot easily follow the logic. Please rename it to say what it means, with no change in behaviour. This is part of a wider pass over misleading names in weapons and particles.

Inside the loop over vertices, a boolean named `refangular` starts as false and is then set from `foregroundLayer.CheckMask(pos, this.foreground)`. It is read in four places. When true, it leads to the neighbour checks on up, down, right and left, which increment `collisionTime`. Its negation resets `collisionTime` to 0. When true, it paints the stain via `foregroundLayer.PutPixel`, and its negation gates child-particle emission every tenth life tick. The name tells a reader nothing about any of this. What the flag actually means is that the particle's current position is inside the foreground mask, so I'm renaming it `inForeground`.

This is purely a rename of a method-local variable. It has no effect on public API or serialized fields, and every reference sits in the same block, so the compiler will catch any use I miss. I'm deliberately not restructuring the redundant `else if (!inForeground)`, which could just be `else`, and I'm leaving the initial `false` assignment that is immediately overwritten. Changing those could be argued for, but it would mix behaviour-adjacent edits into a naming cleanup. No new test is needed. Existing paint behaviour (stains, collision timing, child spawning) should look exactly the same. The same pass renames other vague locals and parameters in the weapon and railgun code.